The "Manage Graphics Files" dialog shows a small preview image under the file list, and the image is redrawn every time a different file is selected. We no longer want that preview. The dialog should list the files and offer its existing buttons (use file, choose slot, use normal, OK, Cancel), with nothing drawn on selection. This belongs to a wider trim of extras across the editor's dialogs. The aim is to keep them minimal and avoid work that happens just because the user clicks through the list.

Right now the designer creates `previewPictureBox`, a 128×64 PictureBox at (6, 160) inside `filesGroupBox`, with TabStop off. It wraps the box in ISupportInitialize BeginInit/EndInit calls and hooks `fileListBox.SelectedIndexChanged` to `fileListBox_SelectedIndexChanged`. In the code-behind, that handler checks for `SelectedIndex != -1`. It then sets the box's Image to `DrawGraphics(fileList.GetBitmapAt(listedFiles[SelectedIndex]))`. So each selection change renders the chosen file's graphics.

To drop the preview cleanly, I have to remove every piece of it together. That means the field declaration, the constructor call, the BeginInit/EndInit pair, the `Controls.Add` into the group box, the property block, and the event subscription. The handler in the code-behind goes as well, since nothing else should subscribe to it. I could simply set the box to Visible = false, or keep the handler and just not show the image. Both would still render graphics on every click and leave dead code behind, so taking the whole feature out is cleaner. I will keep `DrawGraphics` itself, because it is probably still used for the slot buttons or elsewhere. Before touching it I need to check its callers.

Selection in `fileListBox` still matters after this. `useFileButton_Click` returns early when `SelectedIndex == -1`, and the other buttons probably read the selection too. Only the preview side effect goes away; the list box keeps its name, its 278×134 size and TabIndex 0. The group box may now have an empty area where the preview sat, around y = 160. I need to look at where the buttons and the group box bounds are placed and decide whether that gap is acceptable or needs tightening. The designer must still load after the edit, so no stray reference to `previewPictureBox` can remain in either file.

To check it, I open the dialog and move through the list with the mouse and the keyboard. There should be no exception and no image. Using a file, choosing a slot and reverting to normal should behave as before. Opening the form in the designer should not show a missing-member error.